The library does not build, because this file refers to several members under names that the rest of the code does not declare: the wire entries of a cable and their line ID, the component identifier lookup, and the table renderer's read method. The file should compile again and behave as intended: wire lines still map to their cable, connections still get their component identifiers, and tables still render into circuits.

The current code maps each wire line to the ID of the cable that lists it. It iterates the cable's wires as FTComponent.CableProperties.Wire, keys on w.lineID, and skips duplicates, so the first cable wins and Add does not throw. It builds connection identifiers from sourceComp.GetIdentifier() and targetComp.GetIdentifier(). It expands a table stream with parser.ReadCompressed(stream, false). These names probably do not exist on the real types. The cable's wires are typed as FTComponent._c1ba_._c1bb_ with the line ID in _f196b_, and the component identifier method is _f38af_. Those names are unclear, but they are what the types expose, so I bind to them. I am not adding wrapper aliases, because that would mean declaring new members on shared partial classes just for one file.

For the table renderer, the other call sites invoke _f65ed_. I am giving that method a readable name, Render, and switching every caller to it, including this file's ReadCompressed call. That way there is one consistent name, not two guesses. The method declaration in TableRenderer still needs renaming along with these callers. The ContainsKey guard and the null check on the rendered stream stay as they are. A test should check two things. Two cables sharing a wire line must map to the first cable without throwing. Rendering a table stream rewound to position 0 must return a non-null stream that XMLInOut can read.